This partial of AbstractContentNode uses backing state (_name, _localVariables, _metadata, the properties cache and the static specificProperties, inheritedProperties and propertyCollection lists) that no declaration covers. So the class does not compile. The fields need to be declared so the content node builds and its property machinery works again.

AbstractContentNode is split across partial files. This part explicitly implements BridaNia.Model.IFlowNode.Metadata and the other node interfaces. The class relies on instance state for the name, local variables and metadata sequences. It also relies on a cached enumeration of property descriptors and on three static descriptor lists shared by the type. None of these are declared anywhere the compiler can find them, so the class cannot build. The same gap seems to exist in other generated model classes such as WebReferenceMethod and ExecuteScriptAction, which are getting the same treatment.

I'll declare the fields at the top of the class with the types the accessors expect: ISSSequence of LocalVariable and AbstractMetadata, IEnumerable of PropertyDescriptor, and static List of IPropertyDescriptor. The other partial of this class gets the same set of declarations, so I need to check how the two partials combine before building. The name PropertyDescriptor must resolve to the ServiceStudio.Model.PropertyDescriptors type, probably through the existing alias. A build plus a check that the content node's properties list fills correctly would confirm it.